The strategy scene has no on-screen way to start a faction action except through a faction card's link. A button is wanted in the GUI that runs the first faction's action (Labour's Subvert), the way ExecuteAction does, so players and tests can trigger it directly.

The scene builder already creates the faction list item prefabs with FactionItemPrefab. It then creates the End Turn button under guiRoot at (0.72, 0.02, 1), and it builds End Turn last so that its turn-at-start code runs after everything else has started. I want another GUIText under guiRoot that carries an ExecuteAction component. I'll place it just above End Turn at (0.72, 0.06, 1) and point its action at the FactionAction found at /Factions/Labour/Subvert. I'll put it before End Turn so End Turn stays last. The lookup by path depends on the Labour faction and its Subvert child existing by this point, which I still need to check.

A test should pin down several things. The button's text reads "Subvert". Clicking it makes ActionMgr visible and shows "Pick Faction:". While a pick is pending, clicking a faction item opens no card. A region pick still resolves to the clicked region.